In the statistics windows, drilling into a category still lists debt records even when the include-debt checkbox is cleared. The detail then disagrees with the totals next to it. After re-running the statistics, the old detail list also stays open. Category detail should honour the checkbox, and stale detail should not linger.

Today `getRecByCatePerDate` always passes `true` as the debt argument to `dateFilter`. Category drill-downs therefore include debt records whatever the checkbox says. Only the total-row query (`getRecByPerDate`) receives the checkbox in the per-person form, and its comment even says that is the only query that does. I'll add an `incDebt` parameter to `getRecByCatePerDate` and forward it to `dateFilter`. That matches how `getRecByPerDate` already works and keeps the filtering in SQL rather than stripping rows in the UI afterwards. This form passes `chkDebt.Checked`, as does the second form, and the per-person form passes `chkIncDebt.Checked`. Any other caller will stop compiling until it is updated, and that is the check I want.

There is a second mismatch. The detail grid reflects the checkbox state from when it was opened. If the user toggles the box and rebinds, that detail is stale. So `bindStat` calls `setClose()` right after clearing `dgvUser`, which probably closes the open detail view. A test should check that, with debt unchecked, a category's detail rows exclude debt records and sum to the category's row in the tree. With the box checked, the detail should include them.